Picking opening faces on roofs or floors does not work: Revit rejects every face the user clicks, so the command cannot get any faces to frame. The wanted outcome is that faces of roofs and floors can be picked and framed, while faces of other elements are left out.

Right now the opening command calls PickObjects with ObjectType.Face and passes an ElementCategorySelectionFilter limited to OST_Roofs and OST_Floors. That filter only accepts whole elements. When Revit asks it whether a face reference is allowed, it refuses, so a face pick never succeeds. The roof face picking in the rafter code has the same fault. I will therefore drop the filter from the pick and check each picked reference afterwards, resolving it with doc.GetElement. A shared IsOfCategory helper handles this, and it returns False when the element or its category is Nothing.

Faces of other categories are dropped without comment. If nothing is left, faces.Count stays 0 and the existing Fail("Error_PickOpeningFaces") runs. Fail no longer shows its own box, because Revit shows the message of a failed command. The tests should confirm that the filtered pick really refuses a face. They should also check that a wrong pick ends with that text in the returned message rather than in a message box.